Several Windows Forms dialogs still use the designer's default control names, like label1, label2 and columnHeader1. In the acknowledge-for-group dialog, the explanatory text and the group-name column of the group list are only called label1 and columnHeader1. Anyone reading or changing the form code has to open the designer to learn what each one is. Please give these controls names that describe their role, here and in the other dialogs that have the same problem. The dialogs must look and behave exactly as they do today. Fix obvious identifier misspellings found along the way.

In the acknowledge-for-group form, InitializeComponent builds a Label called label1 at (12, 9), size 375×57, TabIndex 0. Its text tells the user that the "updated" (pink or yellow) status will be removed for the selected group(s). It also builds two ColumnHeaders, columnHeader1 and columnHeader2, which go into groupListBox.Columns in that order. The header style is None, so the user never sees the column names. Nothing in the code says what any of these three members is for. The nearby members already have descriptive names: groupListBox, okButton, cancelButton and showForSingleGroupOption. The defaults are left over from the designer and were never renamed.

I rename each member to match its role. label1 becomes explanationLabel, because it only holds the explanation text. columnHeader1 becomes groupNameHeader, because it is the first column of the group list and probably holds the group name. For columnHeader2, nothing in this form shows what the second column is for, so I keep its name until someone checks how groupListBox items are filled. A name I would have to guess is no better than the default. I could have added comments and kept the default names, but the designer regenerates this code and would not keep the comments, while it does keep the names.

Each rename has to appear in every place the name is used. That means the field declaration, the constructor call, the designer section comment, the property assignments, the Controls.Add call and the Columns.AddRange array. The Name string has to change too, so that lookups by key in Controls and any future localization use the new name. I need to check two things before finishing. The first is whether the rest of this file still refers to label1 or columnHeader1; any leftover reference would fail to compile. The second is whether the form's .resx file has entries keyed by the old names. In this file the resource manager is only used for the "$this.Icon" entry. If the .resx has no such entries, renaming the designer members should not change what gets loaded. Location, Size, TabIndex, text and control order all stay exactly as they are, so layout and tab order should not change.

I apply the same cleanup to the other dialogs with defaults. In the project-ID window, label1 becomes explanationLabel. In the group management window, the labels and headers get names such as currentMembersLabel, groupLabel, memberHeader, invitedUserHeader and outstandingInvitationsLabel. In the resource availability view, the labels and headers get names based on what they show. The resource view also has a misspelled dictionary, attachablity, which I correct to attachability at the declaration, at the place it is filled and at the place it is read. All of these rename only private members, a local variable and the controls' Name strings, so what the dialogs show does not change.

For tests, the main check is that the solution compiles with no references to the old names left. A small UI test can create the form and check three things. Controls should contain a control with the key "explanationLabel" whose text is unchanged. That control should keep TabIndex 0. groupListBox should still have two columns, with groupNameHeader first.